The widget bridge tests need to be brought in line with how the toolbar now works. They end a session by publishing a logout event by hand, but logging out now goes through the logged-in user store. The bridge also asks the user before it shares patient data with a widget, and that message box cannot be shown in a test run. Requests built by the tests also need a timeout that holds on slow, loaded test machines. All three tests should again exercise real connect, import and no-user behaviour, without prompts or timing flakiness.

Today each test in WidgetBridgeTests starts the program with `ProgramHost.StartAsync(systmOne: true)`, logs in, and opens widget pages through the bridge. The third test keeps the user returned by `LoginAsync` only so that it can publish `UserLogoutEvent(user)` through `IMediator`. It then checks that `v1/connection.create` answers with `v1/error` and `no-logged-in-user`. The `Request` helper builds each message as a `Dictionary<string, string>` with `$type`, `connectionId`, `requestId`, `token` and one extra member.

Logout now belongs to `LoggedInUserStore`. Publishing the event by hand skips whatever the store does itself, so the tests should log out the way the program does and call `LogoutAsync(CancellationToken.None)` on the store. Once that is done, the `Ixtarex.Toolbar.Client.Events` import and the captured `user` variable have no use. The store lives in the Authentication namespace, so that import replaces the old one. The MessageJobTests and ToolbarDialogTests logout tests change in the same way, so all of them use a single path.

The second change comes from the consent step. Before patient data goes to a widget, the program asks through `IConfirmTransferOfSubjectData`, and the real implementation probably shows a message box. These tests are about connecting, importing and refusing messages, not about consent. I will replace the service with a singleton that always returns true, using `services.Replace(ServiceDescriptor.Singleton<...>)` through the existing `configure:` hook of `ProgramHost.StartAsync`. That needs the DependencyInjection and DependencyInjection.Extensions imports. I considered a box that answers for the user, like the `AnsweringMessageBox` that MessageJobTests passes in. An interface-level stub is narrower, though, and does not depend on what the real confirmer puts on screen. All three tests get the same stub, because any of them can reach a path that shares patient data. A comment on the helper records why it is there, so nobody later mistakes it for coverage of consent.

Third, the bridge now reads a `timeout` on requests, and the comment I am adding names a 5 s minimum. A timeout near that floor could expire while the test waits on a busy machine, for example while an import runs against the SystmOne fake. I will send `timeout` as 60, which is probably seconds given that minimum. An integer cannot go into a `Dictionary<string, string>`, so the helper moves to `Dictionary<string, object>`. Then `JsonSerializer` writes the value as a JSON number rather than a string, which is presumably what the bridge expects. Every other member stays a string, so the wire shape does not change for them.

The assertions stay as they are. The first test still shows that a page connects with its token and imports documents. The second still shows that messaging stops for insecure or foreign resources until the next page. The third still shows that a foreign widget's token or a request sent before connecting gets no answer, that an unknown `$type` gets null, and that message `im-1` stays `PENDING`. After logging out through the store, `connection.create` must still produce the `no-logged-in-user` error. That last check now pins something stronger than before: the real logout path clears the user the bridge sees, not just an event handler.

One edge case needs checking. If more than one registration existed, the real confirmer could still be resolved through some other path, since `Replace` removes only the first descriptor for the service type, whatever its lifetime. I should confirm how `IConfirmTransferOfSubjectData` is registered, and that `Replace` swaps the right descriptor.